When a bot is respawned after being deactivated, it does not reliably come back in a clean state. It can keep chasing an old target or keep an old control mode instead of starting out idle on its navmesh agent. Every respawned bot, whether hidden or visible beforehand, should start fresh so that AI behaviour after respawn is predictable.

Today `Spawn` first sends the Idle behaviour and NavMeshAgent control system through `SporeAI.Delegates`, and only afterwards toggles the game object off and on. These resets are delegate broadcasts. A bot whose object was inactive probably is not subscribed at that moment, because handlers likely subscribe in OnEnable. So the reset is never heard. Then the SetActive(true) re-subscribes the handler with whatever stale behaviour state it had. That stale state is the cause.

The fix is to send both resets right after `gameObject.SetActive(true)`, when the bot is certainly subscribed. I'll leave the `isStopped = false` line early, since it is guarded by `Agent.enabled`. I'll comment why the order matters so nobody moves it back. The doc comment also needs updating: the spot is now chosen away from the player, which ties in with the spawner only keeping candidates far enough from the player. A test should deactivate a bot that is following the player, respawn it, and check it is idle and not following.